The shared test helpers for the play harness are duplicated across test classes. WorldTests keeps its own private copies of the steps that log carl in on a fresh server and bring a second client in as dave. CombatTests and MissionTests each carry their own loop for shooting dave until he dies, and the two loops have already drifted apart: one waits at least half a second between shots, the other doesn't. These steps should live in one place on the play harness, so every test logs in, adds dave and kills the same way, and a fix made once reaches all of them.

Right now Play's Carl() starts the master, server and client, waits for "v1.0" on the title, and runs one fixed list of commands that always includes "click Register". Both() calls Carl(), then inlines dave's join on an OtherClient, and moves carl away if the two spawned within 4 units. WorldTests needs finer pieces: a carl login that can skip registering (its Carl takes a register flag, presumably for logging back in after a server restart) and a dave join on its own. So it keeps a private Player lookup, its own Carl, a Join and a Dave. The login logic is split three ways, and WorldTests' version waits for the title differently, checking that the current menu is MainMenu rather than that "v1.0" is on screen.

I'll split Play into layers. Login(register) does only the menu steps on an already running client. It waits for MainMenu and "v1.0" together, which satisfies both existing waits, and clicks Register only when asked. Carl() becomes Master, Server, Client, then Login(). Dave() is the other-client join taken out of Both(). Both() then just calls Carl() and Dave() and keeps the spawn-separation step. That step stays in Both() and out of Dave(), because WorldTests measures dave's movement from wherever he spawned and doesn't want carl walking away first. I'm not adding a Join alias. WorldTests' Join is the new Carl() apart from the title wait, so its call sites switch to play.Carl(), play.Dave() and Play.Player.

For the kill loop I'll add Kill(target) on Play and keep the stricter CombatTests form. Each pass aims 3.3 units above the target's position, taps Mouse0, then waits until more than 0.5s has passed and the target is either dead or has lost health. The half-second floor probably exists so shots aren't fired faster than the gun can cycle. In MissionTests that means picking up the stricter wait, which should only slow things slightly. Kill assumes carl already holds a gun and is in range, so callers still run BuyGun and WalkTo beforehand. I'll say that in the doc comment.

There are no new tests here. The existing world, combat and mission tests are the check. They should still pass: carl logged in with the door active, dave walking and leaving, dave murdered with a briefcase dropped, and the mission ending once dave dies. Any other callers of Both() or Carl() need a look to confirm they behave the same with the combined title wait.